TCRRecordSet can be constructed and used without a provider command. When that happens, CreateCommand quietly does nothing, and Disconnect leaves the command attached to its connection. The base record set should force providers to supply a command. Disconnecting should keep the records but release the command's connection.

Right now TCRRecordSet is a concrete class. Its CreateCommand is an empty virtual method, so a provider that forgets to override it gets a record set with no FBaseCommand and no error. TData is being made abstract in the same step, with InternalInitFields turned into an abstract member, and the data set's CreateIRecordSet also becomes abstract. For consistency the record set should be abstract too, with CreateCommand abstract. That turns a silent missing override into a compile error, which is better than adding a runtime check inside the empty body. Every concrete provider record set now has to implement CreateCommand and InternalInitFields, so each of those subclasses needs a check.

Disconnect is currently an empty virtual. I want it to detach the command by calling FBaseCommand.SetConnection(null), and to skip that when FBaseCommand is null. The fetched records stay in place. A test should show that after Disconnect the command's connection is null while the records are still readable, and that calling Disconnect with no command does not throw.